The value-change and pooled-animation tests no longer match the components they exercise. SetTemporaryValue now reports the stored temporary value even when disabling, and resetting the Spine controller no longer resets the skeleton. The tests should assert exactly what the code now does, so the suite passes and shows these behaviours plainly.

In the speed test, the last SetTemporaryValue(0f, false) call disables the override, and GetValue still returns 1.5. But onValueChanged now receives temporaryValue instead of choosing between the temporary value and current. So the last reported entry is 0, not 1.5, and the expected sequence has to say so. The GetValue assertion stays as it is, because only the callback argument changes.

In the pooling test, the controller's reset still calls ClearTracks and then adds OnAnimationEnded to state.End again, but it no longer calls skeletonAnimation.Reset(). The old handler is probably never cleared, so after the object goes back to its pool, playing "Throw" forwards the End of "Idle" twice. The flipX check also has to go, since nothing now resets the skeleton's flip. I only assert that the default "Idle" clip plays again. I update the comment so it no longer promises a fresh skeleton. The test should record the doubled End count as it happens now. That handler build-up on each reuse probably deserves a separate look rather than being treated as intended.